Locked bitmap pixel access gives wrong colors or skewed images for bitmaps whose row width in bytes isn't a multiple of four, such as 24 bpp images with odd widths. The buffer and the per-pixel reads and writes should account for row padding, so any width works correctly.

Right now the class sizes Pixels as PixelCount * step and locates a pixel with ((y * Width) + x) * step. That assumes rows are packed tightly. LockBits actually hands back rows that are bitmapData.Stride bytes long, and Stride includes padding up to a 4-byte boundary. When Width * step already equals Stride, as is typical at 32 bpp, nothing goes wrong. At 24 bpp or 8 bpp with an awkward width, though, every row after the first drifts by the padding amount. The copy into a buffer that is too small probably also truncates the data.

My fix is to size the array as Stride * Height and compute each pixel's offset as y * Stride + x * step, in both GetPixel and SetPixel. I'm not compacting rows on copy, because that would also mean un-padding them when copying back, and I'd rather keep a single raw buffer. I should check whether the copy calls use Pixels.Length, and whether negative Stride (bottom-up bitmaps) matters here. For a test, a 24 bpp bitmap of width 5: write a pixel in the last column of a later row and read it back, and compare against Bitmap.GetPixel.